Trait spreading probabilities are broken. The overall chance reported for an ability is only computed when there are no matches, so it is always zero or stale. When spreading, each matching unit is also gated by the wrong value and the wrong comparison. Each match should get the per-match probability, and the reported aggregate chance should be correct.

Right now `prob` is assigned only inside the `if (!matches.Any())` branch. There `matches.Count` is zero, so the result is always 1 − (1−p)^0 = 0. Whenever there are real matches, `prob` keeps whatever it had before. I'll move that computation before the emptiness check so it runs for every evaluation and reflects the actual number of matches. The empty case still yields 0 and still sets `FailReason.NoApplicableUnit`.

The application loop is wrong as well. It skips a match when `Random.value < prob`. That means it uses the aggregate probability instead of the per-match one, and it inverts the sense, so a higher probability makes success less likely. Each match should be an independent trial with chance `ability.probabilityPerMatch`. So I skip when `Random.value > ability.probabilityPerMatch`, which means a probability of 1 always succeeds and 0 essentially never does. I'm not reusing `prob` there, because that would double-count the aggregation. A test should check that `prob` equals 1−(1−p)^n for n matches, and that p=1 adds the trait to every match.